The visit window (VisitWnd) shows one row per friend and rival candidate, but a row has no name or level on it. The rows are also not laid out one below another, so the list cannot be read. The visit record window (VisitRecordWnd) has the same stacking problem. Each row in both windows should show the player's name and "Lv." level and sit below the previous row. In the visit window this holds across the friend and rival groups together. Players should be able to tell whom they are about to visit.

Right now BuildVisitWnd makes each candidate through Button<UIImageButton> with a 420 by 50 size, named by dwUserID, and attaches BtSeekItem. It adds no labels and never sets a position. The visit record builder makes its rows by hand: a Child, a 420 by 50 BoxCollider, and empty LabelName and LabelLevel labels. It declares a counter but never uses it to place rows, so every row probably sits at the origin and they overlap.

Both windows want the same row: a collider, the name, "Lv." plus iLevel, and a vertical step. I'll pull that into one helper that takes the parent, the UserInfo and a row index, sets localPosition.y to -53 times the index, and fills both labels from cUserName and iLevel. The visit window then adds UIImageButton and BtSeekItem to that row instead of going through Button, so it keeps its click behaviour. The record window adds BtnSeekInfo and its seek sprite and label as it does now. Sharing the helper keeps the two windows from drifting apart again. The record rows' level text is probably set somewhere else today, since an existing test already expects "Lv.15"; filling it here should give the same text, but that is worth a look.

In the visit window the index has to keep counting across both loops, friends and then spite, so rival rows do not land on top of friend rows. Tests should pin a spite-side row's name, level and y offset (-159, the fourth row), and check that the second record row sits at -53.